The visualization UI code has redundant noise: casts to types the value already has, and locals that are assigned but never read or used only once. It clutters reading and triggers compiler and analyzer warnings. Tidy it up without changing any behaviour.

In the recent-items list, the method that builds the library items reads DocumentRoot from the DataAccessPort into a local called rootObject, and nothing in the shown lines reads it. The ThumbnailsLibraryRecentItemsList constructor casts DocumentRoot to BCObjectBase before taking .Data. Other call sites in this cleanup drop the same BCObjectBase cast. So DocumentRoot probably already has a static type that exposes Data, which makes the cast a no-op. I'll remove the unused local and the cast, and keep the Visualization cast on Data, since it is still needed.

Before deleting rootObject I should check that reading DocumentRoot has no side effects. It looks like a plain accessor, but that still needs a look. The capacity and the call to Deserialize stay as they are. A test should pin down that constructing the recent list still resolves m_visualization from the document and deserializes the stored IDs. Beyond that, a clean build without new warnings is the main check.